The CSV-to-DataTable reader (ReadCsvToDataTable) breaks on ordinary CSV files. An empty file throws instead of giving an empty table. A row with more fields than the first line throws. Quoted fields are not understood: a value such as "Lee, ""Bo""" is split at the comma inside the quotes, and its quotes are left in. Files exported from spreadsheets often have quoted names and ragged rows. The reader should therefore return an empty table for an empty file, accept extra fields in any row, and read quoted fields correctly, with doubled quotes turned into single quotes.

Right now every line goes through string.Split with strSplitItems and StringSplitOptions.None. That splits at every separator, even one inside quotes, and keeps the quote characters in the value. The columns are set from csvList[0], so an empty file throws on the index. Each later row is passed to dataT.Rows.Add as an array, which throws when it has more items than the table has columns. A shorter row already works and leaves the remaining columns null.

I'll write a small splitter that reads the line character by character. A double quote at the start of a field opens a quoted section. Inside that section, "" adds one literal quote, and a lone quote closes the section and is dropped. A separator counts only outside quotes, and it is compared ordinally, so a separator longer than one character still works. I only pass strSplitItems[0], and that seems fine, but the other entries in strSplitItems need a look in case they are used. A quote in the middle of a field that was not quoted is kept as a literal character, which is how most CSV readers behave. An unclosed quote runs to the end of the line. I'm leaving out multi-line quoted fields, because csvList is already split by line before this code runs.

An empty csvList returns dataT with no columns and no rows, before anything reads index 0. For wide rows, I add string columns named "C" plus the current column count until the table has enough. That matches the naming already used when there is no header, since the test reads noHeader.Rows[0]["C0"]. The test should read a header line followed by the row "Lee, ""Bo""",41,x. It should check that the first row joins to Lee, "Bo"|41|x, which shows that quoting, unescaping and the extra column all work. A case for an empty file would also help.